Saves don't record which mods were active when they were made, and the main menu's mods window doesn't show the mods in the player's Mods folder. A player should see which mods are installed, and loading a save that needs a missing mod should warn them rather than load silently.

PCModsManager already collects ModFolders and of them exposes only IsAnyModAvailable, so other code can tell whether there are mods but not which ones. The save writer, the load slots view and the mods window all need the mod names. I am giving the manager a ModNames property, the folder names taken with Path.GetFileName. That keeps the idea of a mod's name in one place, so nobody strips folder paths in three spots. I am also adding a ModsList string, joined with "\n", which the mods window can show as its text.

On saving, the names get added to saveData.Mods. On loading, the slot view takes the save's Mods minus ModNames; if any are left, it shows the missing-mods popup instead of loading. A missing mod has no workshop id, so the popup entry is just the name paired with an empty string. Two edge cases need thought. Names are compared exactly, so renaming a folder makes its mod count as missing. A save with no mods recorded loads as before. A test should put a Sample mod in place, quick-save, and check that the mods window text is "Sample". It should then delete the mod, click the save's slot, and check that the popup contains "Sample - Sample" and that UICancel closes it.